The log file and the dump file each carry their own copy of the "timestamp, line, newline" append code, with its own lock and its own swallowed errors. The two copies can drift apart. Both files should be written through one shared path, and the line formats of both should stay exactly as they are today.

Today `Logger.Write` builds "HH:mm:ss.fff LEVEL [tag] message" and appends it to `LogPath` under `Logger`'s `Gate`, ignoring any exception. `Dump.Write` does almost the same thing for `DumpPath`: it timestamps the line, locks on `Dump`'s own `Gate`, and swallows errors. The only real differences between them are the target file, the lock object and how the line is built. I'll turn the Logger helper into an internal `Append(path, line)` that owns the timestamp, the newline, the lock and the catch. `Info` and `Debug` will pass in "LEVEL [tag] message", and `Dump.Write` will forward to `Append(DumpPath, line)`. I'm keeping the level and tag formatting in the callers rather than adding level parameters to `Append`, because the dump lines have no level.

After this, dump and log writes serialize on one shared lock instead of two. That probably costs little, but I still need to check whether `Dump`'s `Gate` is used anywhere else or can go. `Dump` sometimes also calls `Logger.Info`, so its writes already go through the Logger path; that call sits outside `Write`, so I don't expect lock re-entry, but I'll confirm. Tests should pin down that both file formats are byte-identical to before (same timestamp pattern, same spacing, trailing newline) and that a failing path is still swallowed silently.